Search conditions built through BusinessEntitySearchCondition.Create have no substring match. A caller wanting "field contains this text" must wrap the value in % signs itself. Callers should be able to pass CONTAINS as the operator and match the text anywhere in the field.

Create upper-cases and trims the operator and maps aliases through Aliases. When no operator is given, it infers one: BETWEEN if there is a range end, LIKE for text that holds % or *, otherwise EQ. After that it rewrites EQ and NE of null and BETWEEN without a range end. CONTAINS is not in that vocabulary, so the documented fallback returns null for it as an unknown operator. I treat CONTAINS as sugar for LIKE with the text wrapped as %text%. I do it right after the alias lookup and before inference, so the existing LIKE path, including the * to % handling, applies without duplicating the logic. I only rewrite when the value is a string. A non-text or null value under CONTAINS is left alone, and that case probably still ends up unknown.

I update the summary comment to document the new operator. Other callers that build these conditions from user input, like the user controller search, probably benefit without changes, but that still needs a look. A test should pin down that CONTAINS with a fragment such as "ALI" matches a value with that text in the middle. It should also check that the resulting condition is LIKE with the wrapped pattern.